The PAN, TAN, PIN and BSR code validators accept any string that merely contains a well-formed value somewhere inside it, such as one with extra leading or trailing characters. Each identifier should be accepted only when the whole string matches its exact format, so malformed input gets rejected.

Right now sPanRegex, sTanRegex, sPinRegex and sBsrCdRegex are unanchored, so a match succeeds if the pattern turns up anywhere in the input. A seven-digit string passes the six-digit PIN pattern, an eleven-character string with a valid PAN inside it passes, and so on. The validating methods probably call IsMatch, and that is why over-long or padded values get through. The fix is to anchor each pattern at the start with ^ and at the end with \z. I use \z rather than $ because $ also matches just before a trailing newline, which would let "1234567\n" through. Anchoring the patterns inside the existing strings changes only the matching and leaves the callers alone.

Tests should pin down that exact values still pass. They should also check that values with leading or trailing characters, extra digits, or a trailing newline fail. Lower case should still fail for PAN, as the summary comment says.